After a restart, the engine cancels a refund left in TSTRANSLOG, but the tests cannot tell which transaction id the fake terminal was given. They should confirm that the cancellation carries the transaction id stored with the log row. A wrong id could cancel the wrong transaction at the processing center.

The test terminal's ExecuteTransaction records only the transaction type, the amount and the card number through Record. It also honours Accepts and RefusalCode. It keeps nothing of the PaymentParameters' TransactionId. So a test that inserts a leftover refund row with TRANSID 'T8' can only check that the row disappears from TSTRANSLOG. It cannot check that the rollback thread actually passed 'T8' to the terminal. That id is what matters, because the processing center needs the stored id to find the right operation.

I'll add a public static LastTransactionId to the terminal and set it at the top of ExecuteTransaction, before the refusal check, so it is captured even when the terminal refuses. It is set to null when paymentParameters is null. I considered putting the id into the Record string instead. That would alter the recorded text that other tests may compare against, so a separate field is cleaner. The new test inserts the row, resets the field to null, waits up to 20 for the log to empty, and asserts the field equals "T8". Because the field is static, any test that reads it has to reset it first.